The crash-report redaction and key/value lookup helpers sit in the MainGame file next to the window-handle imports and snapshot JSON formatting, far from the crash and error-report code that uses them. Anyone changing crash reporting has to hunt for them. They should live with the crash-reporting code, with names that say what they do. Behaviour must not change: reports should redact and parse exactly as they do today.

Right now this file holds two private static helpers. RedactUserLines trims the report and splits it on '\n'. For each line it strips the '\r', skips lines whose trimmed start is "User:", "User Name:" or "Computer:" (an ordinal, case-sensitive test), and masks the folder after a drive's Users directory with a case-insensitive regex. It rejoins the lines with '\n' and trims the end. ExtractValue walks lines, then keys, and returns the text after the first case-insensitive hit, trimmed and stripped of trailing commas and '\r', or "" when nothing matches. Neither helper has anything to do with window handles or snapshot JSON, which is the rest of this file. They belong beside the crash-log and event-log code.

I'll move both bodies unchanged into the crash-reporting part of the class as RedactPaths and FindValueAfterKey. I'm not rewriting them, because the quirks are part of their contract: the case-sensitive prefix test against the case-insensitive mask, CRLF collapsing to '\n', and line order beating key order. The destination file may lack a using for System.Text.RegularExpressions, so I'll qualify Regex fully there. Keeping the old copies would leave dead duplicates, so they go.

Every call site of the old names has to be renamed; I still need to search the project for those. After the move this file still uses StringBuilder in FormatSnapshotJson, but its Regex import may become unused, which is worth checking. A test should pin down the exact output of both helpers. That means a CRLF report with mixed-case "c:\users\name" paths, lowercase "user:" lines that must survive, multiple keys where line order decides, trailing commas, and the no-match empty string.